The `Fussballteam` enum is being renamed so that the home team is called `Heim` instead of `Home`, matching the German naming used across the rest of the codebase. The Spielbericht slot lookup still refers to the old member, so it no longer compiles. It needs to go on separating home and away player slots and returning the right transforms for each team.

This class keeps two lists, `heimFussballspieler` and `auswaertsFussballspieler`. In three places it compares a team value against `Fussballteam.Home`: in `GetTransform`, in `GetAllTransforms`, and in the loop that sorts `playerSlots` into the two lists by `playerSlot.Team`. Once the enum member becomes `Heim`, all three references break. The fix is to point each comparison at `Fussballteam.Heim` and leave the logic alone. Anything that isn't the home value still falls to the away list, exactly as now.

I'm not adding an alias or keeping `Home` as an obsolete member. That would leave two names for the same value and undo the point of the rename. Other call sites in the project probably reference `Fussballteam.Home` too, and they need the same replacement. Scene or prefab data that stores the team as an integer should keep working as long as the enum's numeric values don't move, but I still need to check that. Tests should confirm that slots tagged `Heim` land in the home list, that `GetTransform` and `GetAllTransforms` return home transforms for `Heim` and away transforms otherwise, and that the whole project compiles with no leftover `Home` references.